The project window still refers to the settings singleton and helper library by their old names: MDSecoBase, MDLibrary and MDSecoLib. Those names no longer exist, so the project module does not build and cannot be tested. The window should compile against the current names and behave exactly as before. That covers the title, the language switching, the tree state saved to Settings.ini on close, the CSV/DAT exports, and node deletion. A test suite that drives the project window can then open a project, work with it and close it in a temporary data folder.

The project form reaches shared services through three older names. It fetches the application settings with `MDSecoBase.GetInstance()` in about a dozen places: the project setter, selection changes, the trip date handler, the accept button, form closing and loading, both export handlers, `SetLanguage`, and `DeleteNode`. It calls `MDLibrary.Profiler.WriteSection` to persist the expanded and collapsed tree state. It calls `MDLibrary.WindowManager.SetNewLanguage` to relocalize controls and the context menu. It uses `MDLibrary.TreeViewEx.TreeNodeSelectedNodesEventArgs` in the selection handler and exposes `BaseObject` as `MDSecoLib.IEcoObject`. Since the settings class and the helper and interface libraries were renamed, every one of these references is dangling.

The fix is a rename, not a redesign. The settings singleton becomes `AlbeVioBase`. The helper library's types live under `PribeVo.DravoTix`, and the eco object interface lives under `PribeVo.TaldaNo`. I keep the fully qualified style the file already uses for the library types. I could add `using` directives and shorten them to `Profiler` or `WindowManager`, but that gains nothing in this change. It would also risk a short name clashing with another type of the same name, which is unclear without checking. Keeping the explicit prefix makes the swap one-for-one and easy to review.

Behavior must stay identical. The title is still `TrainingsDescriptor`, a space, the project name, then the location in parentheses. The export paths still set the UI culture from `b.Language` and fall back to "de" when it is empty. `SetLanguage` still builds a `CultureInfo` from the settings language and applies it to the controls and to `tvcmMain.Items`. On closing, the form still restores the previous width when the content panel is hidden, then writes the "name=True"/"name=False" lines into the "Treeview" section of `BaseDirectory + "Settings.ini"`. Only after that does it close the project. I need to confirm that the renamed `Profiler.WriteSection` still takes a section name, a string array and a path in that order. If the signature shifted, the call would compile differently or fail.

The same renames are needed in the sibling parts of the project module. The tree-view partial creates nodes and fills the tree through the settings instance. The content user control has its own `SetLanguage`. There is also a wrinkle on the reading side: `Profiler.GetSection` now returns `string[]` rather than `List<string>`, so the loop that restores node expansion has to take an array. This form only writes the section, but reading and writing must agree on the line format, or the restored tree state would silently differ.

An edge case worth keeping in mind is the `BaseObject` setter. It casts to `Project`, so it still throws `InvalidCastException` for anything else. Only the declared interface type changes, so anything assigning to it still needs a look to ensure it passes the renamed interface type. The event handler signature for `SelectedNodesChanged` must match the delegate the renamed `TreeViewEx` raises. If it does not, the designer wiring breaks at compile time rather than at runtime, which is at least easy to spot.

For tests, the new project tests run in a temporary data folder with the relevant settings saved and restored around each test. They should pin down several things: that opening a project sets the expected title; that closing writes the "Treeview" section, which reopening then restores to the same expansion state; that `SetLanguage` runs without error for the configured language; and that the export handlers work with an empty language by falling back to German. Dialogs would be dismissed by a timer so the tests do not block.